The remote order export code is full of casts that do nothing: upcasts to PersistentObject just to read an ID, an int cast on a product category before comparing it with zero, and a decimal cast on a literal -1 before multiplying a decimal quantity. They make lines like the client key and the client matching in the invoice writer hard to read, and they hide what is really being compared. I want these casts gone across the remote order writers and editor classes, with exactly the same export output as today: same file contents, same client ordering, same signs and formatting.

This exporter reads IDs through casts to PersistentObject in several places. It stores the department ID in m_departmentID. It builds the client key, which is the client name plus "|" plus the ID formatted "D10". It also matches each order's client against the current client twice: once when writing the header, and once when writing the lines of orders that have no card, check or plain payment. The Net and Qnty helpers cast ol.Product.Category to int before testing it against 0, and GetQnty multiplies by (decimal)-1. All of these are upcasts or conversions that the compiler already performs, so the plan is to drop them without changing what is computed.

The one thing I have to confirm is that ID on Client and Department resolves to the same member as PersistentObject.ID. If a subclass hid ID with a new member, removing the cast would change which value is read. That would alter the client keys, and with them the SortedDictionary order of invoices, and it would also change the ID matches. I still need to check those class declarations. Category appears to be the ProductCategory enum. C# lets the literal 0 convert to any enum, so the comparison keeps the same meaning. M3stk, Net and BaseAmount are decimals, so an int -1 times a decimal is still a decimal, and ToString("0.00") gives the same text. The two branches on Category in both helpers are identical, which is odd. I leave them alone here, because restructuring them is a separate question from this cleanup.

The same cleanup applies elsewhere. The other writers have DFD sign factors written as (decimal)(cond ? -1 : 1). The editor classes divide and multiply by (decimal)2000. The Axapta generic writer uses (Department)null and (Order)null arguments. The null casts need care. They are only redundant if LogEventIntoDatabase has no overload where a bare null would become ambiguous, so compiling the project settles that.

A test should pin down the exported text for a fixed set of orders. That means clients that share a name but have different IDs, a DFD order, lines with M3stk > 0 and lines with M3stk = 0, and both category values. The check is that the client keys, the invoice order, the negative quantities and the "0.00" formatting come out byte-for-byte the same as before.